The certificate results and request types use inconsistent names. A failure is recorded as `Fallo`, and removing the certificate is recorded as `HttpsQuitado` through a `QuitarHttps` request. The result that shows up in the panel and the stored configuration should use the same participle style as the other outcomes: `Fallido` and `Quitado`, with a plain `Quitar` request type. That way anything reading those values sees one consistent vocabulary.

In `CicloCertificados`, the request handler checks `solicitud.Tipo == TipoSolicitudCertificado.QuitarHttps`. For that type it calls `Quitar(config)` and sets `ResultadoCertificado.HttpsQuitado`. Any exception sets `ResultadoCertificado.Fallo`, and `Registrar` is told the run succeeded whenever the result is anything other than `Fallo`. The periodic certificate review has its own catch, which also writes `ResultadoCertificado.Fallo` into `config.UltimoResultado`. The enum members are being renamed to `Fallido` and `Quitado`, and the request type to `Quitar`. This file then has to follow those names at every point where it uses them: the branch condition, the value assigned after removal, both catch blocks, and the success check passed to `Registrar`. The logic stays as it is, and only the names change.

I am renaming rather than adding aliases so there is a single vocabulary. The renames happen in the enum definitions, which live in other files. Every other reference to them, such as the panel, persistence, and whatever creates requests, still needs a look. One more thing needs checking: if these enums are stored or serialized by name rather than by number, existing saved data holding `Fallo` or `HttpsQuitado` would no longer load. A test should confirm that a `Quitar` request ends with `Quitado` and a successful log entry, and that a thrown exception ends with `Fallido` and an unsuccessful one.